On generated (side B) planets, the help text names a detector for each building: effects, ripples or a trail. Nothing confirms that the scene actually builds those detectors, so the text and the world can drift apart. Players need the described cues to be present. A planet revisited by seed should also come back with the same text and layout. On a mirror planet, the moon's detach movement should run automatically on both the pivot and the atmosphere, just as its rotation already does.

For the seed 999 planet, the navigation test currently checks only a few things. Its help text differs from the 640 one. It is not a mirror and shows no MoonPointer. Waiting a frame logs no "Error:". Only the 640 planet is reloaded to check that the text and Layout() repeat. So a planet could claim a Ripples or Trail detector that was never built and the test would still pass. I want the generation side to instantiate what the text promises, and I want the test to pin that down. Making this hold probably means work in the generator and building setup outside this file, which I still need to look at.

I plan to derive the expectations from the help text itself rather than hard-code them per seed, so the test keeps working if generation changes. Each line whose third space-separated word is a detector name gets counted. The "Effects" count has to equal the number of transforms named LocalEffect…(Clone). The "Ripples" count has to equal how many of HouseOfMove, HouseOfLocalBeacon, Fuel and Obelisk(Clone) carry a Ripples component on their first child. "Trails" should be shown exactly when at least one Trail line exists. Zero counts are valid, and the checks have to accept them.

I also reload NAVIGATION and re-arrive at 999, expecting identical help text and Layout(). That catches non-determinism in the new detector placement. In the mirror-planet test, MoonDetachMove.automatic should be true on MoonPivot and MoonAtmosphere. That sits alongside the existing MoonRotation check.